When several users share one serial port and one of them calls Close, the port is closed for everyone, even though the others still hold references. Closing should only release the caller's reference. The port should stay open until its last user closes.

Right now Close in this VCP wrapper decrements the shared port counter through Global_COM.DecrementPortCounter. It removes the shared entry only when that reaches zero. But it calls m_COMM.Close() unconditionally afterwards. The reference count therefore protects only the registry entry, not the port itself, so a second user of the same m_strSerialPortName finds its port dead after the first one closes. The doc comment even admits this.

The fix is to move m_COMM.Close() inside the zero-count branch next to RemoveSerialPortInstance, and to update the summary to match. The semaphore handling after it stays as it is. A test should open the same port from two SerialCom instances, close the first, and check that the second can still communicate. Then it should close the second and check that the port really closes. I should also check that repeated Close calls on one instance don't drive the counter below zero and close the port early.